The main menu scene only builds its account screens; the menu itself is missing. There are no menu panels, no buttons that lead to play modes, settings, stats, the shop or news, and no panel manager to open and close them. The news entries sit in a separate hidden panel that no button ever opens, so players cannot read the news. The scene should offer a working main menu whose panels open and close from its buttons, with the news reachable from a News button, so players can reach every mode and see the news.

Today BuildAccount makes everything it needs as locals. The account canvas and the "account" object are local variables, the AccountPanels component is held in a local called panels, and the news entries go under a panel named "NewsPanel" that is made under the main canvas, starts hidden, and has nothing that shows it. The event panels are made in Build before BuildAccount runs. That is enough for the sign-in flow, but the menu has to be built around it.

The menu needs a PanelManager on the canvas that opens animated panels and knows the account canvas. That manager is set up outside BuildAccount, so the account canvas can't stay local. I'll declare accountCanvas, and account with it, as static fields on the shared partial class next to canvas and header. BuildAccount then assigns them and the menu builder can read them. Returning them from BuildAccount, or looking the canvas up by name afterwards, would also work, but every other shared piece here (canvas, header, transac, eventPanels) is already a static field, so fields fit the pattern and keep Build simple.

The menu panels will live in a static dictionary of Animators named panels, reached through a small Panel(name) helper. Keeping a local called panels in BuildAccount would hide that field inside the very method that now needs Panel("NewsMenu"), and Make.Fill(panels) would be confusing to read. So I'll rename the local to accountPanels everywhere it appears: the login, ixrario, create, forgot and version panel assignments and the final Make.Fill call.

The news entries should go into the NewsMenu panel, the one the News button opens, in place of their own hidden "NewsPanel". That means BuildAccount relies on the panels already existing, so Build has to call the panel builder before BuildAccount, and the menu builder after it so accountCanvas is set by then. The event panels move into that panel builder as well. The news count badge stays under the header, and the news item loop is unchanged apart from its parent. The menu builder adds a Back button to every panel except MainMenu, NewsMenu included, so the news panel gets one next to its entries. I'll need to check that nothing else looks the news up under the old "NewsPanel" name.

Two things in MyPlayFabManager probably come up with a reachable menu. Setting the news count text before newsCount.SetActive(true) looks risky: GetComponentInChildren skips inactive objects by default, so on a hidden badge it would probably return nothing and fail. Activating first avoids that. Also, once a player can log out from settings and sign in again, the RecordEvent, RecordEventChar and OpponentDefeated collections in GameVariables should be cleared before they are reloaded, or the old player's progress would stay behind when the new player's data lacks those keys.

Tests should check that clicking BtnNews opens the NewsMenu with the news entries inside it and a Back button that returns to MainMenu. When there is unread news, the count badge should show with its number. The sign-in forms should still switch as before through the renamed accountPanels wiring, and a logout followed by a sign-in with a different account should not carry over the first player's defeated opponents or event records.